In the up-moving scorpion script, the array that holds the scorpion's animation clip names is called `index`. That name reads like a position counter, which confuses anyone reading the collision code. Give the field a name that says it holds animation names, and change nothing about how the scorpion behaves.

The script keeps a private string array, `index`, holding "scorpion_death" and "scorpion_walk". On collision it adds 100 to `enemScore`, activates the particle object and crossfades `scorpion_anim` to `index[0]` over 0.2 seconds with PlayMode.StopAll. It then sets `isScorpionDead` and invokes `destruction` after two seconds. An expression like `index[0]` looks like indexing into an index, and it hides that the value is a clip name. I'll rename the field to `animationNames`, which describes its contents.

A named constant per clip would also work, but it changes the structure more than a naming fix needs. The field is private and not serialized, so no inspector data or outside caller depends on it. The CrossFade call in the collision handler uses it, and any other reads in the class probably need the same update; I'll check the rest of the class for them. No behaviour test is needed beyond confirming the death animation still plays on collision.